The frog chase code in fjCharacterRagdollFrog uses throwaway names that hide what the values mean. dest2 is the offset from the frog to the next path waypoint, and mag is only copied straight into speed. Readers have to work out the steering and speed logic by hand. Name these values for what they represent, and keep the chase behaviour exactly as it is.

In the pathfinding branch, the code takes the next position from pathFindingSystem.GetNextPosition. It builds dest2 as that position minus the frog's position and compares its magnitude with toTarget. It steers to the waypoint only when the waypoint is nearer than the player. The name dest2 suggests a second destination, but it is an offset vector. Renaming it toWaypoint makes it line up with toTarget, and the comparison then reads the way the comment above it describes. Further down, mag is assigned the horizontal magnitude of navVector and then copied into speed, which is clamped to 0.1..1. That extra variable adds nothing, so I assign the magnitude to speed directly.

Neither edit changes arithmetic, the comparison direction, the clamp bounds, or the 0.5 * chaseSpeed factor. The frog's steering and move length stay the same. A test should pin this down: a frog at horizontal distance 0.5 with chaseSpeed 2 should still get a move length of 0.5, and it should still pick the waypoint only when the waypoint is strictly nearer than the player.